The XLSX writer code reaches for package part paths and relationship constants through a class named `RtlPlugin`. That name says nothing about what the class holds, which is the well-known OpenXML part locations and namespace values. Anyone reading the writer has to guess where a part path comes from. The class should carry a name that states its purpose, with every caller in the writer updated to match. Output stays exactly the same.

Throughout the XLSX writer, calls like `ExistsAsync(RtlPlugin.TypeLevel.ToString(), ...)` for the styles part and `Keypad2(RtlPlugin.Group.ToString(), ...)` for relationships pull their part names and base paths from `RtlPlugin`. The same pattern shows up in the pivot cache definition, slicer and timeline caches, connections, XML maps, query tables, custom properties, images and external links. The name reads like an unrelated plugin type, so nothing tells you it is the holder of OpenXML namespace and part constants. I'm renaming the class to `TXlsxNamespaces`, which fits the `TXlsxWriter` naming style. I'm keeping its members (`Group`, `TypeLevel`, `CsDemo1`, `EndNodeDict`, `ThenOutputIs`, and so on) exactly as they are, so this stays a pure rename with no change in what gets written.

The alternative would be a type alias or a forwarding class under the new name. That leaves two names for the same thing, so I'd rather update every reference in one pass. That covers this file's `TryParse` and `Decode` and several other writer files, and I still need to search the whole project for any remaining `RtlPlugin` uses, including the null-conditional `EndNodeDict?.ToString()` spot, so the build stays clean. Nothing behavioral should move. A regression test should save a workbook with styles, a pivot cache, external links and images, then check that the part names, content types and relationship targets are byte-for-byte identical to before.